The content app's ContentMain scene, which loads after the SDK start in the first scene, is an empty object. A test that checks the scene printout cannot tell it apart from other empty scenes. It should show a title reading "ContentMain" so that arriving there can be confirmed.

Today ContentAppScenes registers "ContentMain" at index 1 with a builder that only makes an empty GameObject named ContentMain. The initialize scene's GP_InitializeController points _initializedLoadScene at it. A test can wait for the active scene name to turn to "ContentMain", but the scene holds nothing to show that real content was built. I want the scene to carry a visible title so the harness printout has something to check, probably a line like ContentMain/Title "ContentMain". Wrapping the root in the existing Text helper as Text(Go("ContentMain"), "Title", "ContentMain") keeps it in step with the other scenes' builders, so I don't need a new component.

The header comment also has to change, since the loaded scene is no longer empty. The new SdkTests case should pin down two things. First, starting from ContentInitialize ends in ContentMain showing that title. Second, no quit is requested along the way.